Saving a patient record with a very long all-digit age, such as more than ten digits, passes the age check and then fails later. Exporting a report with pictures leaves each picture file open after the document is built. When the export throws, the error is only logged at information level and the user sees nothing. The age should be rejected up front with the usual message, picture files should be closed once embedded, and export failures should be visible to the user.

The age check in this view is only the regex ^[\d]+$, so any string of digits passes, including one far too large for an int. The comment says empty ages are rejected, which holds, but overflow is not covered. Elsewhere the age probably ends up parsed as an int, and a huge value would blow up there rather than at validation. I am adding an int.TryParse check next to the regex, so the same MsgAgeVerify message covers both cases. The main window's age check needs the same treatment, and there the parsed value can replace the later int.Parse. I am keeping the regex because TryParse on its own would accept a sign or surrounding whitespace.

In the export loop, each picture is read through a new FileStream passed straight to document.AddImage, and nothing ever disposes it. Until the streams are collected, the image files stay open, which can block later edits or deletes of those pictures. I am wrapping each stream in a using block around AddImage, CreatePicture and AppendPicture. This assumes AddImage has finished reading the stream by the time it returns, and that needs a check: if the stream is only read when the document is saved, closing it early would break the export.

The catch block currently logs ex.Message with Log.Information and returns quietly. I am changing it to Log.Error and also showing the message in a MessageBox, so a failed export does not look like a success. A test should show that "99999999999" is rejected while "42" is accepted, and that a picture file can be deleted right after an export.